Opening an HPGL/PRN plot fails when a pen-down command carries a fractional coordinate, such as "PD4000.5,2000;". Pen-up commands already accept fractions. Pen-down coordinates should parse the same way, so that these plots open and their moves land at the correct scaled positions.

In the pen-down branch, the code splits the text after the two-letter command on commas and converts both parts with System.Convert.ToInt32 before dividing by 40. It first strips the last two characters from the y part. ToInt32 rejects a string like "4000.5" and throws, so the whole plot fails to load. The pen-up branch uses ToSingle, and the two branches should agree. Changing the parse to ToSingle with the same division by 40 and the same substring trimming is the smallest fix. It keeps integer inputs producing the same values as before.

A test should open a small PRN file containing "PU0,0;" and "PD4000.5,2000;". It should assert a single move whose end is about 100.0125 and 50, within a tolerance, because float division won't be exact. ToSingle is probably culture-sensitive, so whether a decimal point parses correctly under other locales still needs a look.